Association classes in the CIMv2 model declare their reference properties, such as Collection and CollectionInCollection, as short. A WMI reference is an object path string, so these ends cannot hold the referenced instance's path. They should be typed to carry that path.

Both Collection and CollectionInCollection in this class are backed by short fields. They carry the qualifier CIMTYPE "ref:CIM_CollectionOfMSEs", which marks them as references. WMI hands a reference back as an object path string. A short cannot hold that path, so the mapping probably either fails or loses the value when it fills these properties. The same wrong type shows up on every association class I'm touching: CIMCollectedMSEs, the named job object links, the collection/setting pairs, and the statistics links.

The fix is to make the fields and properties string and leave the qualifiers as they are. I'm not adding a typed reference wrapper, because the rest of the model uses plain properties. One edge case changes: an end that has never been set is now null instead of 0, and the statistics classes' comments need to say so. Any code that compared these ends to numbers probably needs a look. A test should load a real association instance and check that both ends come back as non-empty path strings pointing to CIM_CollectionOfMSEs.